The read and write routines for binary card blocks hard-code 16 as the block size: for the status byte position, the temporary buffer, the padding loop, the length byte and the copy into the command. The block size is already defined once elsewhere in the file, so these copies can drift from it. All block-size logic in both routines should follow that single definition, with no change to what is sent to or read from the card today.

In the block read routine, success is decided by checking that RecvBuff[16] equals 0x90, since the reply holds the block's data bytes followed by two status bytes. In FuncUpdateBinaryBlock, the literal 16 appears in four places: the size of tempBuff, the bound of the loop that copies value and pads the rest, the length byte in SendBuff[4], and the count passed to Array.Copy into SendBuff at offset 5. All of these mean "bytes per block", and the file already defines a value for that. I'll use numBytesPerBlock everywhere instead of the literal, casting to byte for SendBuff[4] because the APDU length field is one byte.

This is not a behavior change as long as numBytesPerBlock is 16, which I should confirm where it is declared. SendBuff stays allocated as 21 bytes, which is the 5 header bytes plus 16. If the block size ever grows past 16, the copy will throw because it no longer fits that buffer, so I need to look at whether to derive that size from the constant too. I'm leaving it alone for now and noting it. The comments above both checks still say 16 and refer to "bytes past 16", so they may need new wording as well.

Edge cases stay as they are. A value longer than a block is cut to the block size. A shorter value has its unused bytes padded, per the comment. A test should check that a write sends a length byte equal to the block size with exactly that many data bytes after the header, that short input is padded and long input is truncated, and that a read reports success only when the byte right after the data is 0x90.